The raise_ConvertFileCompleted and raise_ConvertMemoryCompleted methods take parameters named value0 and value1. Those names say nothing about their meaning. The parameters should carry the usual sender and e names, so the event-raising code reads clearly and matches the rest of the Seadragon classes.

Both raise methods copy their backing delegate (m_ConvertFileCompleted or m_ConvertMemoryCompleted) into a local, check it for null, and invoke it with the two arguments. The logic is fine. The only problem is that the parameters are called value0 and value1, so a reader has to work out that they are the event source and the event args. I'm renaming them to sender and e, the standard event-handler convention. The local delegate copy, the null check and the comment about concurrent unsubscribe all stay as they are.

This is a pure parameter rename on protected members. Callers that pass arguments by position are unaffected. Any caller using named arguments such as value0: would probably break, so I should search for that. The same rename is being applied to the other raise_ methods, such as AddItemCompleted, SaveCompleted and GetPixelsCompleted, so the naming stays consistent. No behaviour changes, so a test only needs to confirm that each event still reaches its subscribers with the same sender and args.